The test for unpacking, running the DFU app and cleaning up plugs in only one default device. It never checks that a run leaves the other connected devices alone. The test should start with a mix of devices attached and confirm afterward that the same set is still there.

Today `UnpacksRunsDFUAppAndCleansUp` calls `Bus.Plug()` with no arguments. After the run it asserts only that the bin folder's parent directory is gone and that the App Paths key for flip.exe is gone. That covers file and registry cleanup. It says nothing about what the run does to the simulated devices, so a flow that disturbs a device unrelated to the DFU target would still pass.

I want the test to plug in two specific kinds, `Bus.Other` and `Bus.Normal`, and then assert that `Bus.Devices()` still returns exactly those two, in that order. The test helper probably supports passing device kinds to `Plug` and listing them with `Devices`, but I still need to confirm it accepts these arguments. This should pin down that the run touches no non-DFU device and that a normal device ends up back in its normal state. It should also catch any leftover DFU-mode device or a missing one.